The macro compiler in reWASDCommon.MacroCompilers still sends its trace lines through the older JalraLia.NET.Base.Utils.Tracer. The application now configures the Tracer under JalraLia.NET.Common.Utils instead: the -trace and -tracetext switches, the IsGUILogger preference and the unhandled-exception handler all set that one. The macro compiler's diagnostics should go to that same log, governed by the same switches. This covers the per-point TravelDistance / NewValue lines and the ParseConfigFile and CopyMainMacrosToShift failures. Then a user who turns on text tracing gets the compiler's output alongside everything else.

Today every trace call in this compiler file names JalraLia.NET.Base.Utils.Tracer by its full path. That includes the IsTextFileTraceEnabled gate around the per-point log, two TraceWrite calls in ParseConfigFile, the TraceException in its catch block, and the invalid-counter message in CopyMainMacrosToShift. Meanwhile the app startup code now sets IsNonLogmanTraceEnabled and IsTextFileTraceEnabled on JalraLia.NET.Common.Utils.Tracer, and it hooks that class's CurrentDomainOnUnhandledException. As a result, the compiler checks a flag that -tracetext probably no longer turns on, and it writes through a different class from the one the app configures. That would keep the compiler's lines out of the user's log.

Because the calls are fully qualified, the global alias that maps Tracer to the Common class has no effect on them. I could drop the namespace prefix and lean on that alias. But that alias is declared in another project's global usings, and it may not apply to this assembly. So I'll replace each qualifier with JalraLia.NET.Common.Utils explicitly, which is unambiguous whatever the usings are. The signatures line up. TraceWriteTag(tag, message, false) maps to the onScreenOutput parameter. TraceWrite(message, false) maps to printAdditional. TraceException(ex, "ParseConfigFile") matches the new method's (Exception, string where) signature.

Behaviour outside tracing stays the same. ParseConfigFile still returns false for a null name or a missing file, except for the built-in LizardMode, SteamDeckLizardMode and Default configs. It still stores the exception in parseConfigOutputResult. CopyMainMacrosToShift still returns early when mainMacroCounter is out of range or macroCounter is at least 2048U. The new Tracer never throws, so logging in the catch block can't hide the original error. Other compiler files probably carry the same Base qualifier and need the same sweep. It's also worth checking that this project references the assembly that holds the Common namespace.

A test should enable IsTextFileTraceEnabled on the Common Tracer and compile a config with curve points. It should then check that the "[n] TravelDistance / NewValue" lines appear in the text log. With the flag off, those lines should be absent. A second test should pass a nonexistent config path and confirm that ParseConfigFile returns false and logs its message.